Validators across the DMS configuration code spell the same inclusive comparison operators in several different ways, such as LessThanOrEqual, LessOrEqualThan and GreaterThanOrEqual. Every caller should use one consistent naming, so that the enumeration is easy to read and use and no call site is left on an outdated member. The validation behaviour must stay exactly as it is.

In this logical-function validator, ValidateNode checks FunctionId against the allowed ids. It then counts the boolean entities of the inputs with a CountValidator that uses ComparisonOperator.LessThanOrEqual and a limit of 64. The predicate only counts entities that are non-null and IsActive. Other validators reach the same inclusive bound through LessOrEqualThan or GreaterThanOrEqual. That is the inconsistency I want to remove. I am settling on LessOrEqual, with GreaterOrEquals for the other direction, and moving every caller onto those names. I am not adding aliases, because aliases would keep the duplicates alive.

The switch here is purely a rename. The limit of 64, the null-skipping predicate, the ActivationError level and the message provider key all stay as they are. I still need to check the ComparisonOperator definition itself. I also need to look at any further callers and at any switch statements over the enum, probably inside ComparisonValidator and CountValidator, so that none still refers to a retired name. A test should fix the inclusive boundary for this validator. Exactly 64 active inputs passes and 65 fails. Null or inactive entries do not count toward the limit.